Generating the licence calculation PDF always loads the month's pricing up front, even when an existing PDF for the current month is found and reused. That lookup is wasted work on the reuse path. Pricing should only be fetched when a new PDF actually has to be built.

Right now the routine computes calcMonth, isCurrentMonth and isCalranex, then immediately calls LicensePricing.GetPricing(calcMonth) before checking whether a PDF already exists. For the current month it asks DBSaves_TempData.GetExtistingThisMonthPDF_GUID for a stored GUID. Only when pdfGUID is still empty does it go on to generate pdfData, and that is the only branch that needs pricing. So on the reuse path the pricing query runs for nothing, probably a database hit each time.

I'll move the pricing declaration inside the String.IsNullOrEmpty(pdfGUID) block, ahead of the isCalranex split, so both generation branches still see it. I still need to check that nothing after that block reads pricing. If something does, it won't compile, and the lookup would have to stay outside the block. A test should cover three cases. When a GUID exists for the current month, GetPricing is not called. For a past month, or when no GUID exists, pricing is fetched for calcMonth and the output is unchanged.